The settings round-trip test fills the PDF folder list by hand, so it never checks that folders saved in the INI file are loaded when the config dialog opens. It should start from a settings file listing three folders. Also, a failing step should end the run cleanly, with modal dialogs closed and the exception reported.

Right now SettingsAreSavedOnOKAndShownAgainAfterARestart clears lstPDFFolder and adds "/pdf/a", "/pdf/b" and "/pdf/c" from inside the step. The reordering with btnUpList is tested, but how the list gets filled from disk is not. I want to write AftamaINIFile before the run, with a [JALVOTEC] section and KATOPDFFOLDER=/pdf/a;/pdf/b;/pdf/c, and then let frmConfig load it. I still need to check that frmConfig really splits that key on semicolons. The local opened also looks unused, so it can go.

If the seeded file doesn't load, the step fails, so failure handling in User matters more now. Perform calls Application.Exit when a step throws. With frmConfig open as a modal dialog above frmMain, that probably doesn't unwind the nested loops cleanly. I'd rather have Perform only record mFailure. The timer then closes the topmost entry in Application.OpenForms, one form per tick, whenever a failure is recorded or 120 seconds have passed, so each modal loop ends in turn. The test should show that the folders come from the file and that a failing step still rethrows its exception from Run.